Several struct types in this Module1 code still carry opaque short names: fou, c81, bf8, u1 and a99. They sit in many signatures and pointer casts, so it is hard to tell what a function works on. A pointer to a string wrapper reads the same as any other opaque pointer. I want these types to have descriptive names that say what they are: a native string, a string list and its position cursor, a window, and a dialog data-exchange context. The rename must cover every declaration and every use across the project. Behaviour must not change at all.

The functions here take and return pointers to empty marker structs whose names tell a reader nothing. In this file, fou is the pointer handed to hns together with a char* for comparison, passed to hws in the destructor-style d(…, uint flags), and returned from a list node at offset 8. c81 is walked through a cursor: b(c81*) reads the head pointer at offset 4, and a(c81*, bf8**) advances the cursor from the node's first word. u1 is what the dialog exchange helpers and c(...) receive, and what a0f returns. a99 is the exchange context handed to the b27 exchange routine. From these roles the fitting names are NativeString, StringList, Position, Window and DataExchange. The companion type-declaration file already uses these names for fou, c81, bf8 and a99.

This is a pure type rename. The structs are empty and exist only to type the pointers. Every access still goes through raw int reads at fixed offsets, so renaming changes no layout, no offset and no generated logic. I prefer renaming the type itself to adding aliases or wrapper types. An alias would leave two names for one thing. A wrapper would change the types and force conversions everywhere. A rename keeps the pointer arithmetic exactly as it is.

Overload resolution is the real risk. This file leans heavily on overloads named a, b, c and d that differ only by parameter type. For example, b(NativeString*, char*) and b(NativeString*, NativeString*) must still differ from each other and from b(b27*) and b(a8v*). A rename maps one type onto one new name, so the overload sets keep the same shape. The thing to check is that no new name collides with a type that already exists. Position, Window and NativeString are plain words. I need to confirm nothing else in the project already declares them, and that no nested type or generic parameter would shadow them. The nested type c81.a becomes StringList.a, and its sibling Node must move with it.

The change has to reach every file. The declarations file renames the structs, and the other partial files of Module1 have casts such as (fou*) in the b8k routines, (u1*) in the accessibility and resize helpers, and d4w/a99 in the ReadObject and ExchangeData signatures. All of them must be updated together, or the build breaks. Because everything is typed, the compiler finds any use I miss, which makes the rename straightforward to verify. I also need to check the static fields touched here: b(Window*, int) assigns module to hhr, so hhr is probably declared as a u1* and must follow the rename too. The MarshalAs(U1) attributes refer to UnmanagedType.U1, not the struct u1. A blind text replace would corrupt them, so the rename must go by symbol, not by text.

Other opaque names are being renamed in the same sweep: d4w to Archive, d70 to PtrList, and several controllers and settings types. I will handle them the same way, one type at a time. Each new name must reflect the role I can infer from its uses, and I will not guess at types whose role stays unclear.

For testing, the main check is that the project compiles with no leftover references to the old names. Beyond that, the existing behaviour should be pinned down: the string-list cursor walk returns the node address plus 8, and the two string comparison predicates give opposite results. A test that runs the channel-parsing loop over a StringList and checks the values it adds to the PtrList would show the cursor logic is unchanged.